Fixing points for the two-layer clamp system (KlemmenZweilagig) are placed relative to each rail's Location_UTM, but every offset added to it is in centimetres: minimum distances in metres times 100, spacings in cm, and half the RafterPoint height. The rails' start and edge points and the crossing points with the module carriers may not line up with the rails in the roof drawing. Fixing points should be placed from the rail's position in centimetres, in the same way as in the other mounting systems, so that drawings and fixing counts agree.

There are three places in KlemmenZweilagig that build a PointF for a RafterPoint from a rail's location. The regular points along each leiste start at minAbstM * 100 and step by punktAbstand_cm. The edge-zone points start at randAbstandMin * 100 / 2, step by punktAbstand and shift by versatz * 100. The crossing points take one coordinate from the module carrier, either m.Position_X or m.getPosition_Y(True), and the other from the rail g. Each place has two branches chosen by isUeberhaengendesMontagesystem. When it is set, the points advance along Y. Otherwise they advance along X, with the other axis offset by half of DatenZeichnung.RafterPoint_Hoehe. In every branch the base is Location_UTM.X or Location_UTM.Y.

The offsets are plainly centimetre values, and the carrier coordinates are probably in the same drawing space. Location_UTM, going by its name, is probably a georeferenced or otherwise differently scaled coordinate. Adding cm offsets to it puts points somewhere other than on the rail. The sibling systems have the same problem with their own accessors: Sewafix uses Position, Wasefix uses FakePoint, and EinlegesystemZweilagig uses Pos. Those are all moving to a single positionInCM on the rail, so this file should read from that too.

I could convert Location_UTM to centimetres locally, for example through DachFlaeche.Massstab. That would copy a conversion the rail type already owns, and each mounting system would keep its own idea of where a rail sits. Reading positionInCM keeps the unit decision in one place and matches the other systems, so I'm swapping the accessor and leaving the arithmetic alone. Every offset expression, the loop bounds and the orientation branching stay as they are. Only the base point changes.

For edge cases, all six branches have to change, both X and Y in each of the four loop branches and the one rail coordinate in each crossing branch. If I miss one, half of a roof's points land in the wrong space in only one orientation, and that is easy to overlook. The crossing-point case still uses g.Size_UTM.Width for the rail's midpoint. The Sewafix and EinlegesystemZweilagig code now uses RailSize there. Size_UTM probably has the same unit mismatch, so it needs a look. If it isn't centimetres, the midpoint of a non-overhanging rail will still be off even with the corrected base. I'm also not changing m.Position_X or m.getPosition_Y(True). I'm assuming they are already in the carrier's cm space, and that also needs checking. The edge-zone loop adds punktAbstand with no _cm suffix, and I should confirm its unit too.

A test should build one rail at a known centimetre position in each orientation and check the result. The first regular point should sit at the rail origin plus minAbstM * 100 along the run axis and half RafterPoint_Hoehe across it. The edge points should start at randAbstandMin * 100 / 2 plus the versatz shift. The crossing point should sit where the carrier intersects the rail. It is also worth checking that the number of points doesn't change, because only positions should move.